The scene-test harness is hard to use from unit tests. `Program.Run` always loads a fresh scene, so a test cannot run more commands in the scene it already started. A newly loaded scene has not run a frame before the first command or assertion. Tests also cannot map an object back to the name that `show` prints, so they cannot `click` it. The wanted outcome is tests that drive a scene step by step and check its state directly.

Right now `Start` sets `Engine.LastLevel` to null and calls `Engine.Load(scene)`, and nothing more. Objects' start-up logic probably has not run until something advances a frame. So a test that inspects labels or card textures right after `Run("CardGame")` may see an uninitialised scene. I'll call `Engine.Frame()` once after loading, so every started scene has had its first frame. `Run` also always calls `Start(scene)`. I'll let a null scene mean "keep the running one" and skip `Start`, while still registering scenes and capturing output for the commands. I'm changing the doc comment to match.

The new test helper needs `Listed` to turn a component into the name `show` gives it, for example when it builds "click " + a name. So `Listed` becomes public rather than getting a second copy of its naming logic. The tests should pin down that labels such as labelToken read "5" right after start. They should also check that names from `NameOf` work with `click`.